The Lua bindings for several NGUI types (EventDelegate, UILabel, UIButton, NGUITools and others) export more than the project wants exposed to scripts. For EventDelegate this includes the static IsValid, Remove and Set helpers that work on lists of delegates, and the isEnabled, methodName and target properties. The binding layer should expose only the intended, narrower set of members, so it stays smaller and matches what Lua code is meant to use. Members that remain, such as the instance Set, Execute, isValid and oneShot, must keep working as they do now.

Today the EventDelegate binding class registers a wide surface through addMember in its registration routine. It has static wrappers IsValid_s, Remove_s and Set_s that take a System.Collections.Generic.List<EventDelegate>. It has a read-only isEnabled getter and read/write accessors for methodName (a string) and target (a UnityEngine.MonoBehaviour). All of these follow the same pattern: checkSelf or checkType to pull arguments off the Lua stack, call the C# member, pushValue the result, and turn any exception into luaL_error.

The need is to cut the exported surface down. The same trimming happens across the other NGUI binding classes: AssumeNaturalSize, ambigiousFont, effectDistance and floatSpacingX/Y on UILabel, dragHighlight on UIButton, and CalculateNextDepth, GetActive, GetHierarchy, GetRoot and SetActiveChildren on NGUITools. So this is a project-wide choice about which members Lua may reach, not something specific to EventDelegate. The exact reason is probably either a narrower export list or these members not fitting the NGUI code the project builds against. In both cases the fix is the same: the wrappers and their registrations have to go together.

I am removing each wrapper together with its addMember line, not just the registration. An unregistered wrapper would still reference the C# member and still need to compile, which defeats the purpose. I am not adding stub wrappers that throw. Those would make the members look present to Lua while failing at call time, and they would drift from how the rest of the binding classes are built. Keeping this file consistent with the other binding classes, which get the same treatment, matters more than a hand-tuned variant.

One subtle case is Set. The binding pairs the instance wrapper Set with a static Set_s, and both are registered under the same Lua-facing name; the _s suffix marks the static form. I am dropping only the static overload that takes a list and a delegate. The instance Set(target, methodName) stays registered and must be untouched. Execute and Execute_s both stay, as do GetHashCode, ToString, the isValid getter and the oneShot accessor. The constructor and the createTypeMetatable call with typeof(EventDelegate) stay as they are.

Beyond the binding files, I still need to search the project's Lua scripts for uses of the removed members. That means EventDelegate.Set or Remove called on a list, anything reading isEnabled, target or methodName from Lua, and the removed UILabel, UIButton and NGUITools members. After this, such calls will fail at runtime with a missing-member error rather than at build time, so a grep is the only early warning. Any binding-generation configuration should probably be brought in line too. Otherwise a later regeneration may bring these members back.

A test should confirm that the binding assembly compiles, and that EventDelegate registration still exposes the instance Set, Execute in both forms, isValid as read-only and oneShot as read/write. It should also confirm that indexing a removed name such as target or methodName from Lua yields nil or an error instead of reaching C#. A smoke run of the UI Lua scripts that wire button onClick delegates would catch any caller that still relies on the static list helpers.